CBicho's dummy check in Run and in the flash-check method tests m_Flags for BICHO_FLAG_NERVIO_DUMMY, but that flag has no free bit in the first flags word. The dummy test needs to read a real bit so dummies stay still and normal characters keep running.

Right now Run checks m_Flags.IsSet((uint)TFlags.BICHO_FLAG_NERVIO_DUMMY) twice. The first check guards m_pMotor.Run and the view. The second guards ComprobacionesRespectoAFocos. The flash-check method uses the same test before calling ComprobacionesFlasheable. TFlags is full, so that name probably does not resolve to a usable bit. Squeezing it into TFlags would mean reusing or colliding with an existing bit. The second word, which already holds FL_ALEMAN_EN_INVASION (16) and FL_IGNORAR_PARA_CRC (32), has room, so the flag goes there at 64. I will point all three checks at m_Flags2 and TFlags2, with the same negation and the same blocks guarded.

I still need to confirm that m_Flags2 is the field backed by that second word, and that nothing else there already uses 64. Any code that sets the dummy flag should set it on m_Flags2 as well. I should search for other readers of the old name.

A test should cover three cases. A bicho with bit 64 set in m_Flags2 skips the motor and the focus checks. Without that bit, it runs them. Bit 64 set in m_Flags alone does not make it a dummy.